The communication tests only clean up when they pass. Each test opens its own listener, connects a ClientCommunicator, and stops both as its last step. If an assertion fails or times out first, the communicator keeps running and the listener stays open. That can make later tests hang or fail for reasons unrelated to them. Cleanup should happen however a test ends. Separately, two test files repeat the same few lines to find a local port where nothing is listening. Both should get that port the same way, from one place.

Right now every connected test in CommunicationTests calls Terminal.Listen(0) itself and passes the listener to Connect, which gives back a ClientCommunicator and the server-side NetworkStream through an out parameter. Each test ends with communicator.Stop() and listener.Stop(). Those calls are only reached when every assertion before them succeeds. A failed Assert.Equal on Next(), or a false lost.WaitOne(Terminal.Timeout), throws first. The communicator's connection and the listening socket then stay alive for the rest of the run.

xUnit creates a new instance of the test class for each test and calls Dispose when the class implements IDisposable. So I can make the listener a readonly field, created with the instance, and keep the connected communicator in a field as well. Dispose stops both, and runs whether the test passes or fails. I could instead wrap each test body in try/finally. That repeats the same cleanup three times, and the next test someone writes could leave it out. Dispose puts the rule in one place. With both in fields, Connect no longer needs the listener argument or the out parameter. It can simply return the stream, and the tests read more plainly: stream = Connect(), then m_Communicator.Send or m_Communicator.OnLostConnection.

There are a few edge cases. ARefusedConnectCallsErrorConnectingUntilStop never calls Connect. It builds its own communicator against a closed port, so m_Communicator stays null for that test, and Dispose has to check for null before calling Stop. That test still gets a listener from the field initializer, which it does not use. Dispose stops it, so it costs only a socket bound for the length of one test. That seems acceptable for the simpler structure. I also need the refused test to keep stopping its own communicator, since Dispose does not know about it. I'll confirm that its body still does that once the rest is rearranged. In AClosedServerRaisesOnLostConnection, Stop is called on a communicator whose connection is already gone. That is the same order the test uses now, so Stop should cope with it as it does today.

The repeated closed-port probe opens a listener on port 0, reads the port the system picked, and stops the listener. It appears in the refused-connect test here and in ConnectionRefusedShowsTheConfigurationAndOkConnectsWithIt in another test file. I'll move it into Terminal as a static ClosedPort() method next to Listen, and have both tests call it. The behaviour is the same as before: the port was free a moment ago and is very probably still unused when the test connects. Putting it in one place doesn't change that assumption, but only one copy needs fixing if it ever causes trouble.

Nothing outside the tests has to change. ClientCommunicator, ClientConnection and the framing behaviour are untouched. The other test file only swaps its three inline lines for the helper call, and the System.Net qualifiers it used there are no longer needed at that spot.

No new test is needed. The existing assertions should stay exactly as they are: the "\x0001ok\x0002" framing on send, one event per frame, junk and empty frames ignored, lost-connection notification, and repeated errors until Stop. What I want to check is that the whole class still passes. I also want a deliberately broken assertion in one test to leave the following tests unaffected, which is the behaviour this restructuring is meant to give.